The settings factors written into the constant buffer never reach the shader that uses them. The host runs this work in a compute shader, but the buffer is bound only for the pixel stage. The compute shader needs to see each frame's factors in slot 0, or its output ignores the settings.

Right now the method writes `settings` into `constantBuffer` with `WriteConstantBuffer` and then calls `AttachConstantBuffer` on slot 0 with `ResourceBindingStageFlags.Pixel`. The comment even says the shader must read the factors at the pixel stage. The host's shader that consumes them is a compute shader, though, so a pixel-stage binding leaves compute slot 0 unbound, or holding whatever was bound there before. The fix is to bind at `ResourceBindingStageFlags.Compute` and update the comment to match. I keep the write-before-bind order, because the existing comment explains it prevents stale factors from a previous run.

I could bind to both stages, but nothing here suggests a pixel shader reads this buffer, so I am binding to compute only. Whether any pixel shader still expects slot 0 should get a look elsewhere. A test should check that the factors land in compute slot 0 before dispatch and that changing the settings between frames changes the compute output.